On the food groups maintenance screen and its sibling maintenance views, the grid navigator's Remove button must always go through the view's own DeleteRecord, exactly once per click. Its wiring to the grid's embedded navigator should be explicit and dependable, and the same across all maintenance views.

Today MaintenanceGridControl_EmbeddedNavigator_ButtonClick is bound with a Handles clause on a nested member, MaintenanceGridControl.EmbeddedNavigator.ButtonClick. On Remove it calls DeleteRecord and marks the click handled, so the navigator's built-in removal is suppressed. Binding through a property of a WithEvents field depends on how and when the compiler attaches that event, which is probably fragile. I'd rather attach the handler myself with AddHandler in the constructor. It has to go right after InitializeComponent, because the grid control only exists from then on. It sits next to the existing ShowFindPanelAndDisableFilters call, which depends on the same ordering.

The Handles clause has to go in the same step. Otherwise the handler would run twice, DeleteRecord would fire twice and the user could get two prompts. The handler body stays as it is. GSTCodeView, ReferralReasonView, TaskTemplateView, OccupationsView, TitlesView, StateRegionView, SupplementsView and MedicationsView get the same treatment. Any other view using this pattern still needs a look. A test should pin down that one Remove click calls DeleteRecord exactly once and leaves e.Handled set.